The combined fan-motor power calculation in PlugFanSelection uses local variables named fan_rpm_us_mot_rpm, main_coeff, fan_shaft_power_fan_rpm2 and sel_qtt2. The names say nothing about what the values mean. The nearby comments describe them as a speed ratio, a mains-power multiplier, the resulting mains power and a percentage static efficiency, so every reader has to map names to meanings by hand. The same block appears in two places in the class. Please give these locals descriptive names in both places so the code reads the way the comments explain it. Selection results must not change in any way.

Two blocks in this class compute combined fan-motor performance, and they follow the same steps. Each divides GetFanRPM by a reference speed to get a ratio. It feeds that ratio into a fifth-order polynomial built from m_fPowerCoeffA through m_fPowerCoeffF. It multiplies GetFanShaftPower by the result to get power from mains. It then computes a static efficiency as total static pressure times airflow, divided by 10.0, divided by that mains power. Both values go to SetPowerFromMains1 and SetFanMotorStaticEfficiency, and total efficiency is set to 0.0. The first block, near line 267, divides by nReferenceRPM and also divides the mains power by dMotorEfficiency, which the comment ties to EC fans. The second block, near line 1713, sits under the IsCombinedFanMotorPerf check OR'd with bGotCoEffs. It divides by pThisFanData.m_MaximumRPM and does not apply a motor efficiency.

The problem is only the names. fan_rpm_us_mot_rpm, main_coeff, fan_shaft_power_fan_rpm2 and sel_qtt2 are opaque. The "2" suffixes suggest a second variant of something that does not exist in these scopes. fan_shaft_power_fan_rpm2 is especially misleading: it holds mains power, not shaft power, and it gets passed straight to SetPowerFromMains1. The comments in the first block already say what each quantity is, so the fix is to make the names match the comments. I plan to use speedRatio, mainsPowerFactor, mainsPower and fanMotorStaticEfficiency. The last two line up directly with the setters they feed, which makes each call read as an obvious hand-off.

I also considered pulling the shared polynomial and efficiency steps into one helper, since the two blocks nearly duplicate each other. I'm not doing that here. The blocks differ in their reference speed and in whether they divide by motor efficiency, so a helper would need parameters for both. That is a behavioural refactor that deserves its own review. A rename inside each scope carries no risk of changing the arithmetic. Using the same four names in both places still makes the parallel structure plain to the next reader.

Every expression has to stay exactly as it is, with only the identifiers changed. The first block's ratio is double divided by int, and the comment notes it is fractional because GetFanRPM is a double. Renaming the variable does not change the types or the division. I won't reorder the polynomial terms or fold the Math.Pow calls together, because even mathematically equivalent rewrites can shift floating-point results in the last bits. Any edge behaviour stays exactly as it is now, including a zero reference RPM or a zero mains power in the efficiency division. The conditions around the blocks stay untouched, including the non-short-circuiting `|`.

The locals are declared inside their if-blocks, so the new names cannot collide with anything outside the enclosing method. I still need to check that nothing else in those scopes already uses speedRatio, mainsPower or the other names. The existing comments in the first block can stay as they are, since they now agree with the identifiers. No other file refers to block-local variables, so nothing outside the class needs to change.

Existing tests should show the results are unchanged. Ideally there would be a regression test that runs one selection through each path, an EC fan with a motor efficiency and a combined-performance fan using m_MaximumRPM. It would assert that PowerFromMains1 and FanMotorStaticEfficiency match values captured before the rename, compared exactly rather than within a tolerance, since the arithmetic should be bit-for-bit the same.